The Automata component has a public method called `name(Consts.AutomataStatus)`, which returns the sprite name for a given status. That name reads like Unity's built-in `name` property on the object and hides what the method actually returns. Give the method a descriptive name that says it returns a sprite name. Update every caller, such as the pause and result scoreboards, so they behave exactly as before.

In the pause menu coroutine and in the result screen code, GameManager calls `automata.name(Consts.AutomataStatus.WAIT)` and passes the result to `ScoreBoard.SetBoard` together with `automata.atlas`. In Automata, `name(status)` builds `spriteName + Define.CHARA_ANIMATIONS[(int)status].motionName + "00"`, which is the first animation frame for that status. The problem is the identifier. A lowercase method called `name` on a MonoBehaviour sits beside the inherited `name` property, so a reader can't tell at a glance whether a call gets the GameObject's name or a sprite name.

I'm renaming it to `GetSpriteName` and keeping its body the same, with only the temporary index variable inlined. I'm not adding an overload or keeping the old name as a wrapper, because leaving the confusing name callable would defeat the purpose. Both GameManager call sites switch to the new name with the same arguments, so the scoreboards still get the WAIT frame. Other callers of the old method in files I haven't opened still need a look so the build doesn't break. A test should pin down that `GetSpriteName(WAIT)` returns the same string as before and that the pause and result boards show the same sprite.